The book-lookup error handling in SearchPage, ScanResultsPage and SplitViewPageViewModel is copied three times. Each place builds the same error log record and sends it to the backend without waiting. The logging should live in one shared place so that every page records failures the same way and future fixes only need to be made once.

Right now the catch block in SearchPage.getBookSetting shows an alert. It then calls DependencyService.Get<IErrorLogDataStore>().LogErrorAsync with an ErrorLog built inline from the exception's message, the inner exception's message, the stack trace and a method name. The result is discarded with `_ =`. ScanResultsPage and SplitViewPageViewModel.OnBarcodeScanned repeat this logging call, differing only in the method name. BaseViewModel already holds the shared GetBookSettings lookup, so it is the natural home for the logging too. I'll add a LogError(exception, method) method there. The pages call it through their viewModel, and the view model calls it on itself. I'll keep the fire-and-forget behaviour on purpose: a failed lookup usually means the backend can't be reached, and awaiting a log call that will likely fail the same way would only delay the alert flow.

Once the call moves, this page no longer needs the FieldLinkMobile.Services using, and the same goes for the other two files. BaseViewModel needs System for Exception. Every call site must pass its own fully qualified method name, so the logged Method value stays what it was before. A test should check that LogError fills the ErrorLog fields the same way the inline code did, including a null InnerException when there is no inner exception.